The class that records which type names and method names a snippet references is unreadable. The class and its methods carry opaque names such as _g305, _g308, _g312 and a Copyright_LorriVik_ prefixed one, and they call helpers with the same kind of names. The doc comments are the only way to tell what each piece does. I want the class, its methods and the helper calls to have descriptive names that match what they do, with the behaviour left exactly as it is, so the code can be read and maintained.

The class keeps the names a snippet refers to. One method adds a type name when it is non-empty. A second walks the line for each '.' outside literals and takes the identifier that ends just before it. It records that identifier as a type if it starts with a capital letter and is not itself preceded by a '.'. A third does the same with '(' and adds the identifier to ReferencedMethods when it has no receiver. All the logic is fine. The problem is only that the names say nothing, and the opaque helpers _g1497.Copyright_LorriVik_g1546 and _g933._g939 make the loops hard to follow.

Adding comments is not enough, because every call site would still read as gibberish. I'll rename the class to SnippetReferences and the methods to RecordType, RecordQualifyingTypes and RecordCalledMethods, matching their doc comments. The helpers are being renamed alongside, so the calls become CodeText.IndexOfOutsideLiterals and Identifiers.IdentifierEndingAt. The closing "End of class" comment has to follow the new class name. The loop bounds stay exactly as they are: the search starts at index + 1 and continues only while the result is greater than zero. The capital-letter check and the check for a preceding '.' also stay the same. A rename has no reason to change which lines match.

Every caller of the old names has to switch to the new ones. The other renamed classes suggest this is a project-wide pass, but the call sites of these methods still need a look. A test should check that the recorded types and methods are the same as before for a few lines. One line should have a qualified call such as Foo.bar(x) and another a chained a.B.c, so the behaviour of the preceding-'.' checks is fixed in place.